The stock-count page in the material manager still builds its requests the old way. It uses the old command and message-type values (Select, UpdateOther, request), and its target strings are under the qualeRen.Control namespace. The client is moving to the SelectData/EditData commands, the SendRequest message type and the jnDataServer.Control namespace for server controllers. Until this page follows, its list query, its settlement update and its settlement delete will not line up with the rest of the client and will not reach the right handler. It should behave as before, only under the new protocol.

This page sends three kinds of request to C_t_materielStockCount. The paged list query uses msgCommand.Select. Two settlement actions, updateMaterialBySettlement and deleteMaterielBySettlement, use msgCommand.UpdateOther. All three use msgType.request and a target under qualeRen.Control.Client.MaterialManager. The other pages being moved at the same time all follow one mapping: reads become SelectData and writes become EditData. Every message type, whatever it was before (Request, RequestAndResponse, Manual, jnKeyAsk, REQUEST), becomes SendRequest. Every target moves from qualeRen.Control to jnDataServer.Control and keeps the rest of the class path.

I map this page's read to SelectData and both settlement calls to EditData. I keep methodName as it is, because the server probably still dispatches on it inside the controller. I could change only the namespace and leave the old cmd values, but then this page would be the odd one out. The old enum members are probably going away or will stop being honoured, though I still need to confirm that in the shared message model. I leave everything else alone: paging, sorting, msgRltDisplay, displayDisabled and the search dictionaries, so the payload keeps its shape.

Some old assumptions stay as they are. The farmCode is still read from App.dt_PigFarm.Rows[0], so an empty farm table still throws before anything is sent. The update still finds its row by the index kept in the window's Tag, so the grid must not reload while that window is open. I am not changing either behaviour here.

Something else still needs a look. The other pages in this module and any other direct target strings, such as checkRepeatData calls, should be checked for leftover qualeRen references. A test should build each of the three messages and assert:
- cmd is SelectData for the query and EditData for both settlement calls;
- mtype is SendRequest;
- the target is exactly jnDataServer.Control.Client.MaterialManager.C_t_materielStockCount;
- methodName is unchanged.